When any collider without a Rigidbody stays inside the wind zone's trigger, OnTriggerStay throws a null reference exception on every physics step. Static or purely visual colliders entering the zone should simply be ignored. Bodies with a Rigidbody should still be pushed.

In zone, OnTriggerStay reads windIndicator's forward axis as the wind direction. It then looks up the Rigidbody on the incoming collider, casts it, and calls AddForce with windDirection times windPower in ForceMode.Force. The doc comment even admits that a collider without a Rigidbody causes a null reference. So a trigger overlap with scenery, or with a kinematic-free object that has no body, spams exceptions for as long as the overlap lasts.

The smallest fix is to check that GetComponent for Rigidbody returns non-null and skip the push otherwise. I also need to update the summary so it says such colliders are left alone. Caching the component in a local would avoid the double lookup and is probably worth a look later, but a guard keeps the existing style.

A test should place a collider without a Rigidbody in the trigger and expect no exception. A Rigidbody in the trigger should still receive force along the indicator's forward axis.